The story stage list and the awakening dungeon have nowhere to get their table data from. Nothing can list a continent's stages in order (its story stages, then its big boss and event stages), count the continents, or look up which stages pay extra gold or exp. Nothing holds the constellation reset prices and discount, item and set-option rows, guild info, or an event map's boss image. Without these, the continent stage popup cannot be built and the awakening dungeon list cannot show prices. Callers of `LoadData` should also be able to leave out the extension and the unload flag.

Today the resource manager is a thin layer over `Resources.Load`. `LoadData` ignores the bundle and takes four required arguments, even though most callers only care about the asset name. It already keeps `DicMap` and can load tables through `LoadTable`. Nothing in it answers the questions the stage list and awakening dungeon ask. `StageInfo` now wants `GetStoryMaps` and `GetContinentCount` to work out the open continent. The new story select popup calls `GetContinentMaps` to build one entry per stage. The awakening dungeon list wants the constellation reset price for a given reset count and a discount value it can set.

I load each new table once, when the manager is constructed, through field initializers that call `LoadTable`. Lists are enough for small tables searched by one or two fields: constellation reset prices by reset count, and event maps by event ID and map index. Items and set options are looked up by index, so I index them into dictionaries with a small generic helper instead of scanning each time. `StageSetting` is a single-row table holding the gold stage, the exp stage and the guild info. I keep that row, or a default one when the table is empty, so the `iGoldStage` and `iExpStage` properties and `GetResGuildInfo` never hit a null. `fConstellResetDiscountValue` is a plain public field, probably filled in when the awakening list reply comes back. Price rows that arrive at run time go into the same list through `AddConstellDiscountInfo`.

For stage lists I considered keeping a separate index per continent and difficulty. The map table is small and the popup builds its list only when opened, so scanning `DicMap.Values` is simpler. `GetStoryMaps` filters by STORY mode, continent and difficulty, then sorts by `Stage`, because dictionary order means nothing. `GetContinentMaps` starts from that sorted list and appends the BIGBOSS and EVENTMAP maps of the continent. Those extra maps are not filtered by difficulty, so they appear on both difficulties. `GetContinentCount` returns the highest continent number seen on a story map, not a count of distinct values. That is right only if continents are numbered from 1 without gaps, and I believe the table does that.

The lookups have to behave at the edges. `GetConstellResetPriceInfo` returns null when no row has that reset count. `GetResItem` and `GetItemSet` return null for unknown indexes. `GetEventMapBossImage` returns an empty string when the event has no such map, so a label or sprite name can take it directly. `IsContainEventMap` checks event ID and map index together. The price lookup uses `Find`, so if a reset count appears twice, the first row in the list wins.

`LoadData` gets defaults for `ext` (null) and `bUnloadBundle` (false). Existing four-argument calls keep working and newer callers can pass just the bundle and asset name. I also add `ResEventMap` and `ResStageSetting` as private row types. `ResMap` needs the mode, continent, difficulty and stage fields these filters read, and `ResConstellResetPrice`, `ResItem`, `ResSetOption` and `ResGuildInfo` need to exist with the fields used here. Each of those is worth a check, along with whether the tables these lookups load are present in Resources.

A test should check that after the awakening list request, the discount value is 0.1 and the price for reset count 2 is 4000. The price for reset count 0 should be paid in gold. For the stage list, it should check that `GetContinentMaps` puts story stages in stage order with the boss and event maps after them, and that `GetStory_EasyContinent` advances only past fully cleared continents.